Several game scripts use single-letter names for methods that are scheduled through Invoke, along with a few cryptic fields: d, s, b, f, j, i, k. Reading the bot's firing code means jumping around to find out what "s" or "j" does. Since Invoke and IsInvoking look these methods up by string, the names also show up in literal strings that are easy to mistype. Give these methods and fields descriptive names so the scripts read on their own, with no change to gameplay behaviour.

In FireWeaponBot, Update schedules a method named "s" after a delay held in j whenever PoliceAI.shoot is true, the target is within 70 units and no explosion has happened. That method sets shoot and picks the next delay from interval.Next(300,1500), scaled by 0.001. Shoot schedules "d" after muzzleFlashLength to turn off the light and the muzzle renderer. None of this is hard, but the names say nothing about it. I'll rename s to NextShot, d to DisableFlashes and j to shotDelay, and drop the stray parentheses around firingLight.

The risk is that Invoke and IsInvoking take method names as strings. The compiler won't notice if I rename a method and miss a string. The call simply stops happening at runtime, possibly with only a log warning. So every rename has to change the declaration and each literal together: both the Invoke and the IsInvoking guard. I also need to update the doc comment that mentions s. I'm keeping the string-based Invoke instead of switching to coroutines or nameof, because the aim is naming only and the scheduling behaviour should stay exactly as it is.

The same pattern shows up elsewhere. FireWeapon has its own d. Distance, DistanceSnow and DistanceSnow1 each have a b. MenuRotation, Fail and Win each have an f. PoliceFlashing has d and a bool i. Pause has a static k that Fail and Win reset, so the other scripts that reference Pause.k probably need a look too. A test should confirm that after the rename, firing still repeats at 0.3–1.5 s intervals and the flashes still turn off. The countdowns, restarts and the menu load should still trigger, with no missing-method warnings.